The sample08 form still sets up its grid with old RaltaLia enum names: StringCell, FloatCell, TextBoxCell and IconCell for cell types, and MiddleCenter and MiddleRight for alignment. The samples should match the control's current enum names so they build and act as working examples. Each column and header should keep the role and alignment it has today.

In sample08, the grid setup sets column 0 to centred text. Column 1 is a FloatCell with centred text and a "#.0" format. Column 2 is a TextBoxCell and column 5 is an IconCell. Row 0, which is set twice, is a StringCell aligned MiddleRight. Those names come from an older naming of CellTypes and StringAlignmentHV. Other samples are being moved to the current names at the same time. Their alignments now read as two parts, horizontal then vertical: CenterCenter, FarCenter, NearCenter, CenterNear, FarFar. So the old names in this file probably need to change too.

The alignment mapping is clear. MiddleCenter becomes CenterCenter, and MiddleRight, which is right-aligned and vertically centred, becomes FarCenter, the same as sample12's Col(3, 4). The cell types are less clear. TextBoxCell and StringCell both become TextBox, while Dropdown and DropDownList stay as they are. For the float index column I plan to use ProgressBar. The "#.0" format string and centred alignment stay, but whether that format still shows on a progress bar needs a look. IconCell has no plain match here, so column 5 becomes TextBox. A quick check should confirm the form loads, row 0 headers sit at the right edge and vertically centred, and column 1 still shows its values in a sensible way.